When the player finishes level 10 of a zone and the next zone is still locked, "next level" should send them to the first level in the zone that has no saved record. If every level in the zone already has a record, it currently tries to load a level 11 that doesn't exist. It should fall back to level 1 of the same zone.

In MainCam.LoadNextLevel, when level_num is 10 and the next zone isn't unlocked, the code starts a counter and walks upward while PlayerPrefs has a key of the form zone-i_record. It then loads the scene named zone-i. If all ten levels in the zone have records, the loop runs past 10. The scene name becomes something like 1-11, and levels only go up to 10. That is a broken load on exactly the path a player reaches by clearing a whole zone.

The smallest fix is to clamp only at the point where the scene is loaded: any counter past 10 becomes 1. I'm not bounding the loop, because the check is the same and this leaves the rest of the search alone. The summary comment needs to describe the fallback as well. For tests, I'm adding a row to NextLevelAfterTheTenthGoesToTheNextZoneOrAnUnfinishedLevel with zones_unlocked 1 and records for 1-1 through 1-10, expecting "loaded 1-1". The existing rows still cover the unlocked-zone case and the first-gap case.